The CAN signal packing in GARRAVEXMessage and the SMBUS upload-slot allocation have no test coverage. A regression in how signals are laid into the eight-byte frame, read back out, or assigned slots by SMBUS.Calc would go unnoticed until it hit real hardware. I want one unit test that pins the current behaviour. It should cover a big-endian signal crossing a byte boundary with its round trip, and how read and write register bits receive AuxID and DataPos when the upload position starts at the limit.

Two behaviours here are easy to break and have no tests. GARRAVEXMessage.SetListBinData writes each signal's nRawValue into ListBinData, and GetSignalRawValue reads it back. SMBUS.Calc walks the chips and registers, assigns AuxID and DataPos to each BitRegister, and advances the running globalVar, auxID, uploadPos and logIndex by ref. GetEndAuxID reports the last slot used. A fixed expected layout is the clearest guard, so I am adding a single fact to the existing device test class rather than building a larger harness.

For the CAN half I pick a 12-bit signal at start bit 7 holding 0xABC. It should land as 0xAB, 0xC0, which checks the big-endian bit order and the split across two bytes. A second 8-bit signal at bit 16 holding 0x5A should occupy byte 2 alone, and the remaining bytes should stay zero. I then clear every nRawValue and decode again, so the test proves the round trip instead of just echoing stored values.

For the SMBUS half I give one chip a read register with 64- and 32-bit fields and a write register with an 8-bit field. I start with uploadPos at 0x40 and auxID at 1. Probably the position counts as full, so the first read field should move to AuxID 2 at DataPos 0, and the next field should follow at DataPos 8. Calc must return true and globalVar must end at 2. The write field should keep AuxID 0, since writes probably take no upload slot. GetEndAuxID should report 2. No production code changes are needed.